The shop purchase code reports analytics events under a mix of names with no single convention. Some are PascalCase, some are upper-case, and some are simply misleading: buying a coin pack is reported as a boosters-bundle purchase. The analytics event set is being reorganized into one consistent vocabulary across the game. The shop needs to report the same moments as before under the new names: a real-money payment, a coin (virtual) payment, and a click on a shop item. Otherwise shop data won't line up with the rest of the game's reporting, and the shop code won't build against the new event set.

Today every purchase path in this shop class builds an `AnalyticsEvent` plus a parameter dictionary and sends it. Real-money pack purchases use `PurchaseBoostersBundle`. That covers the regular and featured boosters bundles, and also the regular and featured coin packs and the three-lives-forever in-app product. Coin spending on a shop bundle, an additional wave, restoring lives and the paywall unlock uses `VirtualPayment`. The "user tapped a shop item" events in `BuyMaxLives`, `BuyThreeLifesForever`, `BuyPaywallUnlock` and the generic pack click path use `SoftCurrencyShop`. That name is odd because the three-lives-forever click explicitly sets `CURRENCY_TYPE` to "real".

The cause is the reorganization of the `AnalyticsEvent` enum. Other call sites are moving to a single upper-case scheme at the same time: `video_ad` becomes `VIDEO_AD_WATCHED`, the long `EVENT_ASK_HELP_*` names become `SOCIAL`, `LIFE_REQUESTED`, `LIFE_SENT` and `LIFE_RECEIVED`, and `COINS_GAINED` becomes `COINS_GAINED_FROM_GAME`. Once the old members are gone, this file no longer compiles. So I map each old event here onto its counterpart in the new set. `PurchaseBoostersBundle` becomes `PAYMENT_WITH_REAL_CURRENCY`, which also fixes the coin packs being reported as boosters. `VirtualPayment` becomes `VIRTUAL_PAYMENT`. `SoftCurrencyShop` becomes `SHOP_ITEM_CLICKED`, which describes the event as a click regardless of currency.

I could keep the old members as obsolete aliases, or add a dedicated event per product. I'm doing neither. Aliases would preserve exactly the inconsistency this cleanup is meant to remove. Per-product events aren't needed because `PRODUCT_TYPE` and `VIRTUAL_PAYMENT_CAUSE` already carry "shop_bundle", "shop_coins", "shop_featured_coins", "shop_featured_bundle", "buy_additional_wave", "restore_lifes", "paywall_unlock" and the three-lives product ID. So the event type only has to say what kind of transaction happened, and the parameters stay untouched. This keeps the work to a rename of event types with no change in control flow.

A few paths need care. `BuyMaxLives` and `BuyPaywallUnlock` reuse a single `eventType` variable. It first holds the click event, and after `TrySpendCoins` succeeds it is reassigned to the virtual payment event. Both assignments have to move together, or a successful purchase would be sent as a second click. `BuyThreeLifesForever` uses a separate local, `et`, for the real-money payment inside its callback, and that one needs the rename too. The pack purchase paths compute `payment` from `priceInReal` only when `purchaseForCoins` is false. I'm not changing that logic here, only which event type is reported.

Outside this file, the observers that receive these events probably map enum members to the names sent to the analytics backends. Those mappings need a look so the new members produce the intended backend names. Any dashboards or filters keyed on the old names will also need updating. The remaining references to `PurchaseBoostersBundle`, `VirtualPayment` and `SoftCurrencyShop` elsewhere in the project still need to be found and moved over.

A test should pin down the event type each purchase path emits while the parameters stay the same. Buying a boosters bundle or a coin pack, featured or regular, should report `PAYMENT_WITH_REAL_CURRENCY` with the same `PRODUCT_TYPE`. Spending coins should report `VIRTUAL_PAYMENT` with the expected cause and price. In `BuyMaxLives` and `BuyPaywallUnlock`, a click followed by a successful spend should yield `SHOP_ITEM_CLICKED` and then `VIRTUAL_PAYMENT`. When the spend fails, only the click event should be sent.